PageDown/PageUp scrolling on our scrollable forms only works while the horizontal scroll bar is visible. A form that overflows only vertically shows just the vertical bar, and the keys then do not move the view. Keyboard scrolling should work whenever either scroll bar is shown.

Today ProcessDialogKey checks only ScrollStateHScrollVisible before handling keys like Keys.Next. Inside that check it adjusts AutoScrollPosition, negating the getter's negative offsets. A form that is too tall but not too wide has only a vertical bar, so this branch never runs and the key goes straight to the base handler. That is backwards for page keys, which mostly move the view vertically. The comment repeats the horizontal-only rule and has to be updated too.

My plan is to widen the check so the vertical-visible state counts as well. I would combine ScrollStateVScrollVisible with the horizontal flag in the same GetScrollState call, which keeps each site a one-line change. First I need to check how GetScrollState treats a combined mask. If it requires every bit, the combined value would only be true when both bars show, and I would need two calls joined with "or". The same gate appears in many forms, in ProcessDialogKey overrides and in KeyDown handlers that also check for an UltraTextEditor parent, and they all need the same change. Tests should cover a form with only a vertical bar (PageDown moves the view), only a horizontal bar, both bars, and no bars (the key reaches base handling unchanged).